Report cells and total-price properties turn numeric totals into text, parse that text back to a double, and only then format it with "{0:N}". This round-trip is needless and can alter displayed totals. The totals should be formatted straight from their values, with the same style.

Wherever a total such as _dEqT or _dEq fills cell9, the code calls ToString on the number and parses the result with Convert.ToDouble. Both steps use the current culture. The double is then formatted with "{0:N}". Whatever the variable's type, the string in the middle is the weak point. The default ToString may not keep every digit, so the parsed double can differ from the real value. If the variable is probably a decimal, forcing it through double also gives up exact representation. The round-trip also allocates a string for nothing.

I could pin both calls to an invariant culture, but that still keeps a conversion that adds nothing. Passing the value straight to string.Format with "{0:N}" keeps the same number style and the current culture. The empty-text branches stay as they are. The same pattern appears in the other report controls (_dEq2T, _dEq2, fTotalValue, fAllTotalValue and the U variants) and in the TotalPrice and TotalPriceU getters, so I fix them all together.

A test should format values with many significant digits and with thousands grouping under at least two cultures, such as en-US and de-DE. It should check that each cell's text equals string.Format("{0:N}", value).